When the request to claim a single mail reward, or to claim all rewards, is not sent because session.acceptMailReward returns false, the rewards are still shown as being accepted and stay stuck that way. A refused request should leave them claimable, and claim-all should change nothing.

For a single reward, the code sets openForm.rewardState to RewardState.Accepting first and then calls session.acceptMailReward with the reward's _id. The result goes into waitForServerOperation, but nothing checks it. If the call returns false, probably because no request went out, the form stays in Accepting. No server reply will come to move it on, so the player cannot claim again. Claim-all has the same flaw. It calls acceptMailReward with UInt32.MaxValue and then moves the Incoming entries to Accepting and records a statistic for each, whether or not the request was sent.

For the single case I set the state back to Incoming right after a false return. Moving the state change below the call would also work, but resetting keeps the current order of the code. The _onIncomingRewardInfoChanged callback still runs afterwards, so the UI redraws in the right state. For claim-all, returning early is cleaner: nothing has been changed before the call, so there is nothing to undo. Tests should check that a false return leaves single rewards in Incoming, and that claim-all records no statistics and changes no entries.